The test of how a sprite's action follows the move storyboard checks only a few monster cases. It does not pin down that a walking monster stands when it stops, that a running monster keeps running, or that other actions such as death or attack are left alone. Wrong animations there are easy to miss.

The theory CheckSpirteActionsFollowsTheMoveStoryboard takes a sprite type, its current action and a moving flag, and checks the action that results. Today it covers four cases. A Monster in Stand or PreAttack that is moving switches to Run. A Monster in Run that is not moving drops to Stand. An NPC in Stand that is moving stays in Stand. Nothing guards the symmetric cases. Walk while not moving should also fall back to Stand, and Run while moving should stay Run rather than be reset. Above all, actions outside the movement set must pass through untouched, so Death should not turn into Stand and Attack should not turn into Run.

I would rather add rows to the existing theory than write a separate test, because the inputs and the assertion have the same shape. I'll pick Death with moving false and Attack with moving true on purpose: each pairs an unrelated action with the flag value that would most likely trigger a wrong rewrite. I'll note on the Death row that any other action is left as it is. The mapping code itself still needs a look. If it does not already give these results, it has to change so that only the movement-related actions are rewritten.